When the QR generation routine finds the VPA settings missing, or the payee details or required value blank, it shows a message box and then opens the VPA settings dialog. The same marshalled-to-UI-thread block is copied three times with only the message text differing. That makes the code harder to read and easy to let drift apart when one copy is edited. I want all three cases to share one path, keeping exactly the same message texts and the same behaviour for the user.

Inside GenerateImageMethod there are three guard checks. One fires when Database.Select("VPA_SETTINGS_QUERY") returns null or no rows. One fires when qrTemplate, vpa or payeeName is blank. One fires when requiredValue is blank. Each check runs the same this.Invoke block: it shows a MessageBox owned by the form with a key string ("VPA_SETTINGS_MISSING", "VPA_DETAILS_MISSING", "REQUIRED_VALUE_MISSING"), creates a VPASettings form and calls ShowDialog(this). Then the method returns. The Invoke is there because this code probably runs off the UI thread, on pool threads from the POS loop, so both windows have to be created on the form's thread.

I'll move that block into a private helper on the form that takes the message string, and have each guard call it before its existing return. A small instance method is better than a shared lambda or local function inside the long async method. It keeps the threading detail in one named place, and I can add a comment saying why the Invoke is needed. Behaviour stays the same. Invoke is still synchronous, so the worker still blocks until the dialog closes, and then returns exactly as before. The message strings pass through unchanged.

Nothing else needs changing. A test, or a manual check, should confirm that each of the three conditions still shows its own message and then the settings dialog, owned by the form, without a cross-thread exception. Each should then stop generating the QR image.